The unit loader tests are harder to read than the behaviour they check. The first test compares parallel object arrays and then runs a nested Assert.All per unit. The second test reads the workbook from disk a second time just to get a fresh list it could have taken from the list it already has. The constructor builds the temporary folder in a roundabout way. I want the same behaviour pinned in shorter assertions that make a failure obvious at a glance. I also want no dependency that exists only to name enum values.

Today the constructor creates a temp folder through Directory.CreateDirectory on a combined path and assigns its FullName to XmlTables.Folder. It then writes a Companies.xml containing company C1. The first test loads the pack in "it" and reads it back through SavedPack. It checks access type, activation state, default language, unique identifier and description culture as an object array, using SupportDataAccessTypeEnum and BaseStateEnum values. It then checks symbol and description defaults in one assertion. A separate Assert.All checks each unit's ExternalReference and the "it" texts of symbol and description. The second test calls Form1.ReadUnits("units.xlsx") to build a second list, upper-cases its symbols, appends "new" and loads again.

For the first test, I plan to format everything into one string per subject. The pack line becomes "Restricted Active en 1 it". Each unit gets one line: symbol, description, external reference, then the culture of the single symbol value and the culture of the single description value. Enum ToString gives the names, so the Entities.Common using can go. The per-unit check narrows a little. It no longer compares the "it" text against the default. Instead, Values.Single() now asserts that exactly one localized value exists, and that it is "it". I accept that trade, since the defaults are already in the same line, but it deserves a second thought before I commit to it.

For the second test, I can reuse the units field instead of rereading the workbook. That removes the test's dependency on Form1 and on units.xlsx being present at that point. It holds only if the first load does not keep references to the list or its items in a way that mutating them would change what ends up saved. SavedPack probably reads the persisted XML back, so upper-casing the in-memory symbols afterwards should not alter the stored pack. I still need to confirm that in UnitLoader. The expected result stays { "kg", "m", "l", "new" }: the upper-cased duplicates are skipped ignoring case, and only "new" is added.

In the constructor I assign XmlTables.Folder as Path.GetTempPath() plus a Guid and create the directory inline. GetTempPath returns a path ending in a separator, so plain concatenation forms a valid subfolder. Each test still gets its own folder.

Alongside this, the loader form's explanation about docked controls stacking from the last one added moves from the AddField doc comment to an inline comment next to the AddField calls, where the ordering actually matters. The tests should go on pinning the pack metadata, the one-to-one culture of localized values, ExternalReference equal to the symbol, and case-insensitive deduplication on a second load.